The shore-based terrain lookup gives the wrong cells the Rough rating. Right now CellState.Single and CellState.Pair come back as Rough, and Quad and Full fall through to Steep. That makes path costs and blocked-cell cleanup disagree with the actual shore shape. Quad and Full cells should be Rough, and the other non-empty states should be Steep.

Both switches on shore.ClassifyCell pick out CellState.Single and CellState.Pair. The terrain query returns Blocked for Empty, Rough for Single and Pair, and Steep for everything else. The blocked-cell pass, for each item2, keeps Empty, Single and Pair in blockedCells and removes any other state. The bug is that the wrong pair of states was chosen. Quad and Full are the states that belong with Rough, so they are currently treated as Steep. The partial states are treated as Rough. The fix is to put Quad and Full in place of Single and Pair in both switches. Empty and the default branch stay exactly as they are.

The two switches have to be changed together. If only one changes, the path cost and the cleanup pass will disagree about which cells stay blocked. I should also check for any other ClassifyCell callers that assume the old grouping.

A test should classify a cell in each state. Empty should come back Blocked, Quad and Full should come back Rough, and Single and Pair should come back Steep. After cleanup, blockedCells should still hold Empty, Quad and Full cells, and cells in every other state should be gone from it.